This page no longer builds: the grouped match types it uses, such as NewMatchmodeldetailGroupedX, are nested inside NewGroupedMatchModel and cannot be imported as a namespace. Its image slider and top-matches list also need their item layouts, so that both show rows again.

The page imports jalraren.Models.NewGroupedMatchModel as if it were a namespace, and BDailySummaries is an ObservableCollection of NewMatchmodeldetailGroupedX. The other pages in this change import it with using static, next to SchuldeSoccer and SeasonTables. So NewGroupedMatchModel is a type whose nested classes carry the models, and this page has to import it the same way. Changing every reference to a qualified name would also work, but it breaks from how the sibling pages import these types.

The imageslider and topmatches controls need item templates. I set them in code right after InitializeComponent, because the named controls exist only from that point. This also matches how the Euro2020 pages now assign their templates in their constructors. Both assignments come before frmgame gets its BindingContext, so the templates are in place before frmgame's binding context is set. Whether the page's markup still declares its own templates for these two controls still needs a look, so that the two do not conflict. A test should build the page, check that NewMatchmodeldetailGroupedX resolves, and confirm that the slider and the top-matches list both render rows.